Several controller methods store a value in a local variable that is used exactly once, on the very next line, and then never touched again. This adds noise for readers. Tidy these spots so each value is assigned directly where it is consumed, without changing behaviour.

In the attribute mapping code, hwPointObjectName is built from pointName and attribute.Name and then written straight into the Name property of attributeHwPointObject. Nothing else reads it. The same pattern appears elsewhere. attributeSetName is returned immediately after being cast from the cafPropertyId element. blockOutput is copied into tableRow.OutputValue. A freshly built list is assigned to MapTable through a temporary. Each of these locals adds a name without adding meaning, so I inline them.

The explanatory comment above the interpolated string already documents the "AHU1 Setpoint" format, so no clarity is lost. Evaluation order and side effects stay identical. The FirstOrDefault().Value call can still throw on an empty element, exactly as its comment says. I am deliberately not touching that. The cleanup is purely mechanical, so existing tests of object naming and map table loading should still pass unchanged. A check that the point object's Name equals "pointName attributeName" is the thing worth keeping.